The VSTA proxy wrappers in the DALREZA namespace all build their reflection argument arrays in an awkward way. Each method allocates a numbered throwaway array (temp32, temp33, and so on), fills it, and then copies the reference into __vstaMethodArguments. The numbering runs across files, so a reader has to check that each temp belongs to its own method. Maintainers want these wrappers to fill the argument array directly, under the name the rest of the method already uses. This is a readability cleanup: the values passed, their order, the method lookups and the return values must all stay exactly as they are.

In methods such as FromInternalUnitsToCurUserUnits, FromCurUserUnitsToInternalUnits, GetCurUserUnitString and GetNoOfParameters, the code declares __vstaMethodArguments at the top. It then allocates a separate local (temp32 through temp35 here) of the right length and writes each parameter into its slot in declaration order. Only after that does it assign the array to __vstaMethodArguments. The temp local has no other use. It simply holds a reference that ends up in the named variable, so the indirection is pure noise.

My fix is to allocate straight into __vstaMethodArguments and assign each index on it, removing the temp local altogether. I could instead leave the array construction as it is and just rename the temps. That would not remove the extra variable, and the numbered names would still leak between files. I prefer a single variable, because the array the reflection call receives is then plainly the one being filled. Folding it all into a collection initializer would also work, but indexed assignment keeps each slot explicit. That matters for the ref parameters, where index positions must line up with later read-backs.

The main edge case is the ref parameters in GetCurUserUnitString (unitString, paramName). The wrapper boxes their current values into slots 2 and 3. Reflection writes outputs back into the array, so any copy-back afterward reads from __vstaMethodArguments. Before the change the temp and __vstaMethodArguments point to the same array, so reads and writes already hit one object. After the change there is just one reference, and behavior is identical as long as I keep the indices and array lengths unchanged. The same reasoning covers the by-ref float parameters in the enthalpy wrappers. The GetMethod lookups, the cached MethodInfo fields and the comments about exact signatures and MakeByRefType stay as they are.

The same pattern shows up in the stream wrappers, the unit-op wrappers and the hand-formatted class that uses paramList. In that class the target name is paramList rather than __vstaMethodArguments. I apply the same rewrite there and keep its comment about ref values being boxed into the array, placed next to the allocation. Further proxy files probably contain the same temp pattern, and I will sweep them consistently.

For tests, I want a check that each wrapper still passes arguments in the original order with the original count to a stub remote type. I also want a check that ref outputs, for example unitString and paramName from GetCurUserUnitString and enthBtu_Hr from the enthalpy calls, are written back to the caller after the invoke. That confirms the single-array refactor did not break the copy-back path.